Several identifiers in the app are misspelled or misleading: the device list box on the USB and WIFI search forms is called "DeivesList", FrmMain's reply handler for USB data is "OnRevices", the singleton accessors are "Intance", and the WIFI search's async delegate type is named "DeleteSearch" though it deletes nothing. These names make the code harder to read and search, and they leak into the control names that UI tests look up. I want them spelled correctly and named for what they do, everywhere they appear, with no change in how the forms or device communication behave.

Today FrmSearchWifi declares a DSkinListBox field named DeivesList, builds it in InitializeComponent, sets its Name property to the string "DeivesList", and uses it in the search callback, the "search again" handler and the empty-list check that re-enables B_SelectOK and B_SearchAgain. The USB search form has the same misspelled control, and its code numbers radio buttons by Tag and indexes DeivesList.DataSource with that Tag. The WIFI search wraps UdpHelper.Instance.SendBroadcast in a delegate type called DeleteSearch, fires it with BeginInvoke, and casts AsyncResult.AsyncDelegate back to DeleteSearch in CallBackSearch to call EndInvoke. None of this is broken at runtime; the trouble is only the names.

The cause is a set of typos and one poor choice of name that spread to every caller. "DeleteSearch" reads like an operation that removes something, when it is simply the delegate type for the broadcast, so I am calling it SearchDelegate and the local variable searchDelegate. DeivesList becomes DevicesList, FrmMain.OnRevices becomes OnReceived, and the Intance accessor on the HID device wrapper and on LanguageSet becomes Instance. I am doing a straight rename, not adding correctly spelled aliases next to the old members or marking the old ones obsolete. This is application code, and there are probably no outside consumers that a transition period would protect. Leaving two names for the same thing would also keep the confusion alive. With a clean rename the compiler reports every reference I miss.

The compiler does not catch everything, though. The control's Name property is a string, and I have to change it to "DevicesList" together with the field. Otherwise anything that finds the control by name will quietly stop matching. The UI test helper does exactly that with Find<DSkinListBox>(f, "DeivesList"), so the test's string has to change as well. Any .resx or designer-serialized resources keyed on the old field name still need a look so that nothing orphaned is left behind.

The event wiring needs care. The USB form subscribes frmMain.OnRevices to OnDeviceReceived and later unsubscribes it, and the WIFI form unsubscribes it through new HIDDevice.DeleReceivedEvent(frmMain.OnRevices) when it switches to WIFI mode. A -= only works if it names the same method as the +=. So OnReceived has to replace OnRevices in every subscription and unsubscription at once, or a stale handler stays attached. The XML doc comment on SendFrame mentions OnRevices by name, so I update that text too. I also update the comment in the language form that talks about fetching from Intance.

For the Instance rename, the USB form calls GetHIDDevice.Intance(GetHIDDevice) right after wiring the handlers. The language form calls LanguageSet.Intance for Open, SelectIndex and Save. Its comment warns that Open swaps the singleton, so a list fetched from Instance before that call belongs to the old object. The rename keeps that order exactly as it is. Other callers of either accessor elsewhere in the project still need checking, and the build will find them. The delegate type HIDDevice.DeleReceivedEvent keeps its current name here.

A test should pin down that behavior is unchanged under the new names. The WIFI and USB search forms should still expose a list box named "DevicesList" that fills with radio buttons. B_SearchAgain's Enabled state should still follow the empty-list rule after a search with no listed reply. Selecting the first item and clicking B_SelectOK should still go through. The existing UI test already does this once its lookup string is updated.